A document's change history sometimes comes back without the document's own tracked changes. Only folder-link and document-link entries appear. The history should always include entries recorded under the document type, however the instance was loaded, so that users see a complete audit trail.

The history lookup filters ChangeTracks by SearchKeyA equal to Id. It also requires Name to match one of three type names: GetType().FullName, Folders_Documents, or DocumentLink. GetType() returns the runtime type of the instance, not the declared entity type. If the document is a lazy-loading proxy or a derived class, which is probably the case when this goes wrong, the name differs from the one stored on the tracked records. Those entries then silently drop out. Evaluating GetType() inside the query expression is also fragile for the provider to translate.

I'll use typeof(Document).FullName, which matches the other two conditions and is a constant. I assume the tracker records entries under the Document type name, and that should be confirmed where the tracks are written. A test should load a document through a proxied or derived path and check that its own property changes show up in the history alongside link changes, ordered by ChangedOn.